Listeners on our Icecast mounts hear glitches: ICY metadata blocks are written into the audio stream, and Icecast passes them through as if they were audio. On the SHOUTcast-style login the server is never told the codec or the metadata interval. It therefore assumes MP3, announces AAC and Ogg mounts as audio/mpeg, and cannot strip the metadata it receives. Listeners on both protocols should get clean audio with the correct content type, and SHOUTcast should still get now-playing titles in the stream. Icecast should be the default protocol.

Today `WriteWithMetaAsync` bypasses metadata only when `_config.MetaInt <= 0`. In every other case it splices metadata blocks into the byte stream every `MetaInt` bytes, whatever the protocol. The Icecast SOURCE request advertises no interval, so the server has no way to know those bytes are not audio and forwards them to listeners as corrupt frames. Icecast takes song titles through its admin API, so in-band blocks are wrong for that protocol. I'll make the bypass condition `MetaInt <= 0 || Protocol == IcyProtocol.Icecast`. I'd rather not zero `MetaInt` for Icecast configs, because the setting should keep meaning one thing. The title path through the admin API probably already exists, but I still need to check that the card really reaches it.

The SHOUTcast handshake sends `icy-name`, `icy-br` and similar headers, but no content type and no `icy-metaint`. I'll add `content-type:` using the same codec-to-MIME mapping the Icecast request uses. I'll add `icy-metaint:` only when `MetaInt > 0`, so the header agrees with what `WriteWithMetaAsync` actually does. Advertising an interval while writing no blocks would make the server cut audio bytes out as metadata. The private `ContentType` switch now serves both handshakes, and other delivery code, HLS among it, needs the same answers. So I'll move it into a shared static `CodecInfo.ContentType` under the encoding namespace and delete the private copy. While moving it I'll add `flac`, which the ffmpeg encoder emits in Ogg, as `audio/ogg`. Unknown codecs still fall back to audio/mpeg.

Two smaller fixes go with this. The tap packet is labelled `PacketKind.Sample`, but these are encoded ICY chunks, so it should be `PacketKind.IcyChunk`. That enum member probably needs adding, and consumers that switch on the kind need a look. `Publish` should take the packet `in` rather than `ref`, which depends on the tap's signature changing to match. In `IcyStreamerConfig` the default `Protocol` becomes `Icecast`, and the `MetaInt` doc should say it is SHOUTcast-only. Existing configs that relied on the old default need checking.

Tests should run against a real icecast2. On the Icecast path, a listener must receive contiguous MPEG frames: every frame header is followed by the next one at the computed length, with no stray bytes between them, across many frames. On the SHOUTcast compat port, streaming must work with in-band metadata present. A wrong source password must surface as a failed status and as `LastError` starting with the 401 rejection text.